A coroutine cannot currently wait on a Routine started through CoroutineService. It would have to poll IsFinished or IsStopped in its own loop. It should be possible to yield a Routine directly and resume once that routine has finished or been stopped. This makes sequencing coroutines straightforward.

Right now Routine is a plain sealed class that wraps an IEnumerator and an optional owner MonoBehaviour. It exposes IsStopped and IsFinished. A caller that wants to wait for it has to write its own loop checking those flags. Yielding the Routine itself probably doesn't wait at all, because Unity's scheduler doesn't know the type. The simplest fix is to make Routine a CustomYieldInstruction and override keepWaiting. Unity already polls that every frame, and CoroutineService's own stepping probably treats custom yield instructions as IEnumerators too, so I don't need any new API or wrapper object.

keepWaiting should be true only while the routine is neither finished nor stopped. A routine that ends early because its owner is destroyed or disabled must also flip one of those flags, or the waiter hangs forever. I need to check that path in CoroutineService. A paused routine should keep the waiter waiting. Tests should cover three things: yielding a completed routine resumes the waiter, yielding a stopped routine resumes it, and yielding a paused routine does not.